When the clock control raises Loaded more than once, for example after being removed and re-added to a visual tree, its blinking dots and its time display end up handled several times per interval. The clock should behave the same however many times it is loaded.

In UserControl_Loaded I attach DotsTimer_Tick to DotsTimer.Tick and ClockTimer_Tick to ClockTimer.Tick with plain +=. The existing comment already admits the weakness: attaching here instead of in Load avoids duplicates from Refresh, but every extra Loaded event stacks another handler. With two copies, the dots toggle twice per tick and cancel out, and the clock update runs redundantly each second. I could guard with a flag, or move the wiring into the constructor, but the smallest fix that keeps the current structure is to remove each handler right before adding it. Removing a delegate that is not subscribed is a no-op, and delegate equality holds for a new EventHandler wrapping the same instance method, so this leaves exactly one of each.

I'll reword the comment to describe this. ClockTimer.Start on an already running timer probably needs no change, though I should check that. A test should raise Loaded twice, then verify that each tick handler runs once per tick, so the dots still alternate and the time display updates once per second.